The fingerprint-unlock setup call builds its authentication request using a long, fully qualified type name inline, which makes the line hard to read next to the rest of the file. Tidy it so the call reads cleanly, with no change in behaviour.

Right now the method calls CrossFingerprint.Current.AuthenticateAsync and builds a new Plugin.Fingerprint.Abstractions.AuthenticationRequestConfiguration inline, passing Resource.Auth and Resource.TouchSensor. It then passes result.Authenticated to SetSettingPin, so a failed or cancelled scan leaves fingerprint unlock off. The only issue is the long namespace on the constructor. The file already imports Plugin.Fingerprint but not the abstractions namespace. I'll add that using directive and shorten the constructor to the plain type name. I prefer this to a type alias because it matches how the other namespaces are already imported at the top.

Nothing in the logic changes: same arguments, same handling of the result. The one risk is a name clash. If another imported namespace such as Xamarin.Essentials, or a type in Core, also defines AuthenticationRequestConfiguration, the short name would be ambiguous, so I need to check that it builds. No new test is needed beyond the existing behaviour still passing.